The System.Drawing-bitmap-to-WPF-ImageSource conversion is copied across the barcode properties control, the body properties helper and the QR code helper, and each copy declares its own gdi32 DeleteObject import. The body helper copy does not free the GDI handle if the conversion throws. All callers should share one conversion that always releases the handle.

Right now BarcodeImagePropertiesUC, BodyPropertiesHelper and QRCodeHelper each call GetHbitmap on a System.Drawing.Bitmap, pass the handle to CreateBitmapSourceFromHBitmap with Int32Rect.Empty, and then call DeleteObject through their own DllImport. The barcode control and the QR helper put DeleteObject in a finally block. BodyPropertiesHelper calls it in sequence, so an exception from the conversion leaks the HBITMAP. That gap is the kind of thing that appears when the same interop code is pasted three times. Tightening each copy where it stands would still leave three P/Invoke declarations to keep in step.

I'll put one internal static ToBitmapSource on PrintLibHelper. It does GetHbitmap, converts the whole bitmap in a try, and calls DeleteObject in finally. Each caller then replaces its block with a single call. The DllImport declarations and the now-unused System.Runtime.InteropServices usings come out of the callers. Callers keep ownership of the managed Bitmap: the barcode control still disposes bitmap and image in its own finally, and the QR helper keeps its using block. A test should check that the returned source matches the bitmap's pixel size, and that repeated conversions do not grow the process's GDI object count.